The keyword attribute classes in Dalronia.Formatting.Attributes, starting with the text direction keyword, have fallen out of step with the shared parsing base: its keyword-matching helper is renamed, and the short type names they use need to resolve to the right types. They should build again and still reject unknown keywords.

The text direction parser checks the node against its seven-entry keyword map through the inherited TryParseKeyword. If that fails, it calls ReportInvalidValue with the context, node, line info and tree. The base helper is now TryReadKeyword, so the call has to follow that name. The condition and the report call stay exactly as they are, so a value outside the map is still reported and nothing is defaulted. I am not adding a local wrapper under the old name. Every keyword attribute in this folder makes the same call, so renaming the call site directly in each file keeps them uniform.

The file also leans on short names: ParseContext, IXmlNode, XmlTree, EnumAttributeBase and KeywordAttribute. I pin these with using aliases inside the namespace. They point at Dalronia.Xml types, and at CssAttributeParser for EnumAttributeBase. Aliasing EnumAttributeBase to CssAttributeParser and KeywordAttribute to IAttributeValue is unclear from this file alone, so I need to check those targets against the base class before relying on them. The identical header and rename go into the clean/dirty, always/none, fill, underline and other keyword files too. A test should pin that each of the seven direction keywords parses, and that an unknown string produces exactly one invalid-value report.